Across the MCP tools, errors are thrown with bare numeric codes such as -32000, -32003 and -32602, scattered through every tool. Nothing in the code says what each number means, so one tool can easily use the wrong number for the same situation. The family-from-template tool is full of these. I want every tool to name its error codes, meaning server failure, state conflict or invalid parameters, from one shared place. Behaviour must not change: callers must get exactly the same codes, messages and "kind" data as they do now.

The family-from-template tool throws McpException with a literal code in eight places. When a target file is open in Revit, when a category change is rejected, or when there is no template folder, it throws -32003. When folder creation fails, NewFamilyDocument fails, Revit returns no family document, the save fails, or the template folder cannot be read, it throws -32000. The data object always carries a "kind" string such as FileOpen, CreateFolderFailed or TemplateFailed. That string is what tells a client what went wrong. The number only gives the broad class.

The trouble is that these numbers are spelled out by hand in many tools. The sibling tools do the same: the parameter-removal and rename tools use -32003 for built-in and shared parameters, the image-import tool uses -32000 and -32003, and the revision-cloud tool uses -32602 for bad input. One tool already uses McpJsonRpc.InvalidParams for its Revit ArgumentException path, so a named constant does exist for at least one code. For the server-defined codes there is no name. A reader has to remember that -32003 means "the model is in a state that forbids this". One wrong digit would slip through review.

I'll add a small McpErrorCodes class with ServerError (-32000), StateConflict (-32003) and InvalidParams (-32602), and replace the literals everywhere. I'm not putting the server codes on McpJsonRpc, because -32000 and -32003 are codes this server chose for itself, not codes the JSON-RPC spec defines. Keeping them in their own class keeps that line clear. InvalidParams appears in both places, so McpErrorCodes.InvalidParams should probably equal McpJsonRpc.InvalidParams, or be defined from it, so the two cannot drift apart. Whether to move the existing McpJsonRpc.InvalidParams call sites over is a judgement call. I'll leave them, since they already use a name.

This is a pure rename, so every call site must keep its current value. Anything that was -32003 becomes StateConflict and anything that was -32000 becomes ServerError, even where I might now argue for a different class. One example is the category rejection: the code calls it a state conflict although it is arguably a parameter problem. Reclassifying that would change the wire contract, and it belongs in a separate change. Messages, the "kind" data and the FamilyManagerCommon.WithIntercepted wrapping all stay exactly as they are. So does the best-effort doc.Close(false) before the throws. The save path does not match a differently spelled path to the same file. That limit is known and stays as it is.

Beyond this file, I need to search the whole tools folder for "McpException(-3" and convert each hit. That includes the revision-cloud, image-import, parameter-remove and rename tools, and any others. It's also worth checking whether any docs or client-side code name the raw numbers. They should keep working, since the values don't change.

For tests, the key check is that the constants hold the exact values -32000, -32003 and -32602. A unit test should assert those literals so a future edit can't quietly renumber the wire codes. If there are tests for the tool's error cases, one for NoTemplateFolder is enough. It can run outside Revit by pointing templateRoot at a folder that does not exist, and it should check that both the code and the kind are unchanged. A final grep for leftover literal codes in McpException constructors would catch any missed spot.